The command that groups shapes, and so does undo and redo of grouping, keeps the members' page positions in a dictionary called `dic`. Its loop variable is called `x`. Neither name says what it holds, so anyone who reads the undo and redo paths has to work out the meaning from context. The wish is for names that state the purpose: saved page indexes of the group's members, and the member being processed. Behaviour must stay exactly the same. This fits a wider tidy-up of unclear names in other commands and shapes.

ToGroupCommand fills a Dictionary<Shape, int> in its constructor. The loop runs over shape.items up to Count - 1, so the last member is skipped. For each other member it records page.Shapes.IndexOf of that member. Undo then calls RiseRemoveFromPage on every entry, removes the group from page.Shapes, and reinserts each member with RiseInGroup at its stored index. Redo calls RiseRemoveFromPage on every entry as well. It then inserts the group at the last member's index and gives the stored members consecutive positions after it. The field is named `dic` and the loop variable `x`, which hides all of this. The comment beside the field already explains the meaning, which shows the name is not doing its job.

I am renaming the field to savedIndexes and the loop variable to member. This is the smallest fix and keeps the data structure as it is. I considered a list of tuples or a separate index array. Either would change how undo and redo iterate, and I want no change in behaviour. I keep the dictionary's iteration order and the off-by-one loop bound as they are. Redo's index++ sequence depends on that order, and it is not what this task is about.

Every use of the field has to change together: the declaration, the constructor, both foreach loops in undo, and both in redo. Otherwise the code will not compile. This matches the other renames in the same pass, dic to offsets in AlignCommand and t to ownIndex in the group shape. No test should need to change. Existing group/ungroup undo-redo tests, if there are any, should still pass, and they should keep checking that members return to their original page order after undo.